Callers in this extension library who want a value derived from an object that may be null must write an explicit null check and fall back to a default each time. Add a fluent extension that applies a projection only when the value is non-null, returning the result type's default otherwise.

The extension class inside namespace System already holds small fluent helpers such as GetHashCode2 for delegates and AsDisposable, and elsewhere uses an IsNull() check. What's missing is a "maybe" style projection, so reading a member through a possibly null reference means a ternary or an if at every call site. I'll add a generic With<T, TResult> taking a Func<T, TResult> evaluator. When @this.IsNull() is true it returns default, otherwise it calls the evaluator. I'm reusing IsNull rather than comparing to null directly so that the library's null semantics stay in one place. I should still check what IsNull does for value types.

Edge cases: for a value-type TResult, a null input gives default(TResult), for example 0 and not null, so callers wanting to tell "absent" apart should project to a nullable. A null evaluator with a non-null input throws. Tests should pin down the null-input default, the projection on a non-null input, and that the evaluator is not invoked when the input is null.